The persistence maps for the heating components register retired property names (KvSollWert, Einstellwert, FestgelegterDatanormLink and similar) with no read and no write, so that older stored blocks still load and those values are dropped. These calls pass their two nulls as named arguments called read and write, and those names do not line up with the parameter names the mapping API uses. The calls should use the API's own argument names throughout, so the maps build against it and stay readable, while every retired name is still recognised on load and nothing is transferred.

Each map's configure method calls map.CreatePropertyMapping with a property name string and two nulls, passed as read: null and write: null. The comments next to them make the intent clear: the name stays registered so that a block which still carries it is accepted on load, but no value is read into the model and nothing is written back. The mapping API's accessor parameters are named getSourcePropertyFunction and setSourcePropertyAction. That is what the new expression-based extension overloads use, and they forward to the string overload in that order. So read and write are probably not valid argument names there, and the fix is to rename the named arguments at every call site.

I keep named arguments rather than dropping to two bare positional nulls. With bare nulls, a reader cannot tell which slot is the getter and which is the setter, and the names document that both accessors are deliberately absent. I also do not want to add an alias overload that takes read and write, because that would add a second spelling of the same API just to avoid editing call sites. The expression overloads take an Expression first, and a string literal cannot bind to that, so the string overload is still the one chosen. It needs no cast to resolve.

The same edit has to go into every map that lists retired names: the valve maps, the storage map with FestgelegteFluidId and the IstExternerWert flags, and the map with PwhTemperatur and HatÜberströmventil. Other maps not yet edited probably use the same pattern and still need a look. No behaviour should change. A test should load a block that contains several of these retired names and check that it loads without error and leaves the model untouched. It should also save a model and check that none of those names appear in the written block.